The save round-trip test covers several radio pages but not the TP9000 portable's 16-way selector page. A value chosen for the selector type there, such as "Linear", should be checked to survive saving and reloading, so a regression in that page's persistence gets caught.

The theory AValueSetOnThePageIsKeptThroughSave takes a tier, a file extension, a page name, a UI element id, the text to set, and an int called stored. It already has cases for TM8200, TM9000, TM9400, TM9300 and one TP9000 page, usrctlUIPreferencesApcoPortable. Nothing yet exercises usrctl16WaySelectorApco, so a break in how DSDBM_16_WAY_SELECTOR_TYPE is written or read back would go unnoticed.

The simplest fix is one more InlineData row that reuses the existing theory body, rather than a dedicated test. The row should use tier "TP9000" and extension "p91p" like the other portable case, set "Linear" on the selector type, and expect stored to be 1. The exact meaning of stored needs a look in the test body. I'm inferring that the selector control accepts the text "Linear" and that 1 is the right expected value, so I should confirm both against the page's option list.